The PayMode assignment for payment records has a redundant empty-string concatenation on the refund branch, which makes the conditional harder to read and suggests the value differs from the other branches. Tidy it so every branch yields the mode string directly, with unchanged values.

When building the new row, drNew["PayMode"] is set through a nested conditional. When isReturnAmount is true, it picks "BANKCARDREFUND" or "CODE_SCAN_REFUND" from isSwipeCard and then appends + "". Otherwise it picks "BANKCARD" or "CODE_SCAN". Every branch is already a string literal, so the concatenation does nothing at runtime. It only adds noise, and a reader could think a suffix was meant to go there. Because + binds tighter than ?:, the "" attaches only to the parenthesised refund choice. So the four possible values stay exactly the same once it is dropped.

I'll just delete the trailing + "" and leave the ternary structure alone. Rewriting it as if/else would touch more lines for no behavioural gain. Nothing else depends on this, and PayCode, PayMoney and trxTime stay unchanged. A test, if one exists around this mapping, should check all four combinations of isReturnAmount and isSwipeCard and confirm PayMode is exactly BANKCARDREFUND, CODE_SCAN_REFUND, BANKCARD or CODE_SCAN.